Each call to Initialize on the dealing rates control adds another subscription to the account change notifier. The handler then runs once per call. Disposing the control never unsubscribes, so the notifier keeps the control alive. Repeat initialization should leave exactly one subscription, and disposal should release it.

In Initialize, after ApplySkin, the code does `Changed += AccountChangeNotifier_Changed` whenever AccountChangeNotifier is non-null. The comment there already admits that every extra call adds another subscription. So a control initialized twice reacts to each account change twice. Dispose cleans up the binder and the designer components but never touches the notifier. The notifier's invocation list probably keeps holding the disposed control.

The simplest fix is to unsubscribe right before subscribing in Initialize. Removing a handler that isn't attached does nothing, so this is always harmless and leaves one subscription. I prefer it to a "subscribed" flag, because a flag could drift out of sync. In Dispose I'll also detach inside the existing try, before the binder is disposed, guarded by the same null check.

One edge case: if AccountChangeNotifier is swapped between calls, the old instance keeps its handler. That probably needs a look at the property setter. Tests should check two things. First, Initialize called twice gives one handler invocation per Changed event. Second, after Dispose, raising Changed does not call the handler.